Customs declaration line processing crashes when an item has no SKU master row, even though earlier steps tolerate a missing SKU. The tax-included price calculation should still run in that case, treating the tax rate as zero, so the declaration completes without failing.

The tax block currently reads sku.IS_TAX_INCLUDED and sku.TAX_RATE directly. The comment above it admits the block needs the SKU master row that the earlier branches allow to be missing. So when sku is null the line throws and the declaration fails. When the SKU says the price includes tax, UNIT_PRICE is divided by taxIncludedRatio plus TAX_RATE. Otherwise TAX_INCLUDED_PRICE is unit price times that sum.

I could skip the whole tax computation for a null SKU. But tax_included_price is probably used further down, so it should still get a value. Instead I treat a missing SKU as not tax-included. The condition gets a null guard, so that branch runs only with a real sku and can keep reading sku.TAX_RATE. The else branch uses sku?.TAX_RATE with 0 as the fallback, giving unit price times taxIncludedRatio. I'll update the comment to match. Later code that touches sku, such as the weight pricing for SKUs starting with "2", still needs a look for the same issue. A test should cover three cases: a null sku completes and yields unit price times the ratio, a "Y" SKU at 113 and 0.13 gives 100 net, and a "N" SKU gives 127.69 gross.